The PDF report's splash logo (the Jalvatia splash or the OWL splash, depending on the OEM id) is passed to MigraDocCore as a "base64:" string. The MigraDocCore version we build against no longer takes images that way, so the report header image breaks. The logo should appear again at 10cm height with its aspect ratio kept.

Right now the report code runs the splash resource through an ImageConverter to get a byte array. It picks Splash_Jalvatia when _fmTray._nOEMId is 1 and OWLSplash otherwise. Then it Base64-encodes the bytes and hands section1.AddImage a "base64:"-prefixed string. That string form is the old MigraDoc path convention. The MigraDocCore API we target wants an image source object instead, which is why the call no longer works.

The cleanest fix is to keep the byte conversion and wrap the bytes with ImageSource.FromBinary, using a name such as "logo" and a lambda that returns the bytes. That skips the Base64 round trip entirely. The ImageSource type sits under the odd nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I fully qualify it as the surrounding code does. I should probably check that an ImageSource implementation is registered before rendering, since FromBinary likely depends on one. The Height, LockAspectRatio and Top settings stay as they are. A test should generate a report for OEM id 1 and for another id and confirm the logo renders without error.